In the SkinnedMeshController method that hides body parts as EatenIndex advances, the local for the "Eyes" renderer is called `necessaryEyes`. The name is misleading, since those eyes get hidden along with the head. It should match its siblings (`head`, `leftArm`, `leftShoulder`) so the code reads plainly.

This method finds each child renderer under `player.animator.transform` by name: "LeftArm", "Shoulder", "Head" and "Eyes". It then disables some of them depending on `EatenIndex`, and increments `EatenIndex` afterward. At index 2 it disables both `head` and the eyes renderer. The other locals are named after what they hold, but the eyes one is `necessaryEyes`. That suggests something required or kept, when in fact it is hidden with the head. I'm renaming it to `eyes`, to match the "Eyes" child it looks up. I'm not doing anything bigger, such as reworking the lookups.

The rename only touches two places: the declaration and the assignment `eyes.enabled = false` inside the `EatenIndex == 2` branch. The variable is method-local, so nothing elsewhere references it. The lookup string, the branch conditions and the increment all stay exactly as they are. Behavior doesn't change, so no new test is needed. A quick check that the eyes still disappear with the head at that stage is enough.